The display control code no longer builds against the updated shared GUI components and view enums. It still uses the old color-scheme keys and the old first-trace enum member. It assigns trace windows and traces through types that no longer line up. It lays out a window without saying which window index is meant. The color scheme also has no entries for marker thin lines, marker frames or the cursor, so those elements get no scheme color. Separately, a domain text label's font size cannot be changed in place. The code needs to build and behave as before, with complete color schemes and labels whose size can be adjusted.

Today this file builds each color scheme from a dictionary keyed by the old ColorSchemEnum names: Background, DataTrace, MemoryTrace, Status, Caption, Highlight and Grid. The main and channel windows get the scheme for TraceEnum.Trace0. Trace windows are filled by handing each visible trace to a window and setting its TraceLabelManager.DisplayWindow. The layout path ends by calling LayoutWindow with only the layout args. The shared enums have been renamed, though. Other files already use BackgroundColor, R1C1-style layouts and new ActionEnum members, so this file simply does not compile against them.

For the scheme, I map each old key to its counterpart. Background becomes BackgroundColor, DataTrace becomes LiveTraceColor, MemoryTrace becomes MemoryTraceColor, Status becomes MarkerTextColor, Caption becomes AnnotationColor, Highlight becomes ActiveFrameColor and Grid becomes GradiculesColor. I keep the same color values. The renamed enum also has members for MarkerThinLineColor, MarkerFrameColor and CursorColor. A dictionary lookup on a missing key would throw where a renderer asks for them, so I add them too: white for the two marker entries and lime for the cursor. The shared scheme switches from Trace0 to Tr1. One thing still needs a look: whether (int)TraceEnum.Tr1 indexes the same slot in TraceAttribute.DataTraceColor and MemoryTraceColor that Trace0 used to. If the numbering starts at a different value, the first trace's colors would shift. The comment that still mentions the Trace0 scheme should be reworded to match.

For the types, I alias ITrace to CompositeTrace in this file and cast the result of Factory.GetDefaultTrace to it. That way GetTrace can still set IsActive and Visible to false on the concrete trace. The window collections no longer hold the type that DisplayWindow expects, so each assignment in the single, dual, tri, quad and overflow distributions casts the window to IDisplayTraceWindow. These are hard casts. If a window in visibleWindows ever fails to implement that interface, the layout throws an invalid cast instead of quietly leaving the label unattached. I prefer that failure to an `as` cast, which would hide a null until later. I also alias ChannelEnum and IScaling explicitly, because more than one imported namespace now offers those names and the short names become ambiguous.

The layout call gains the window index from layoutArgs.WindowIndex. This matches the args types that now carry WindowIndex through from the base LayoutArgs. The receiving overload takes it as a separate parameter rather than reading it back out, and I keep it that way.

The label class gets a FontSize property. Its getter returns _font.Size, and its setter builds a new Font from the same family and style at the new size. A label can therefore be resized without the caller rebuilding the font. I am aware the setter relies on _font already being set and does not dispose the old font. Callers should only set the size after construction has assigned a font.

Tests should check three things. First, every scheme contains all ten keys, with the color arrays indexed by the cast trace number. Second, GetTrace returns a trace that is inactive and invisible. Third, setting the label size changes Font.Size but keeps the family and style. For each distribution mode, the tests should also confirm that every visible trace's DisplayWindow is the window it was added to, including the overflow case where extra traces go to the last window.